Building the meter frame for the status socket also restarts the meter timer, so producing data changes when meters tick. Separately, the socket accepts "postcensoron" and "postcensoroff" controls that flip a unit's post-censor setting. The meter data path should have no side effects, and the socket should stop taking those two controls.

In bdssocket, the function that packs each 38-byte entry of databuffer into totaldata calls metertimer.Start() just before returning. So every request for meter data, including any made from the timer's own tick or from fast-meter clients, restarts the timer. Fetching data should not reschedule anything. Whoever owns metertimer should decide when it starts, so I drop the call rather than guard it with a check on whether the timer is already running. I still need to confirm that the timer gets started somewhere else, or meters would go silent. The catch-all Try around the copy stays as it is.

The socket's control Select Case also has "postcensoron" and "postcensoroff" branches. Each finds a DelayUnit by delayunitguid and sets CensorPost. I remove both. After that, a client sending either string probably just falls through the Select, and the postcough cases and "axiamsgon" next to them are left alone. I should search for any page script that still sends these controls. A test should open the socket, turn on meters and fast meters, and check that binary frames keep arriving while HTTP requests are still answered.